An object whose parallel stage needs different worker types, such as a hero and then a worker, cannot get its second worker. The second click does nothing, so the stage never finishes. Each click should send the next required type, as long as one of that type is free.

In the isPapallelWorks branch, the current code takes markers_count from current_V_marker_visible. It stops if that count reaches st.Workers.Length, or if it reaches the number of units of st.Workers[0].workerType. That second check always uses the first slot's type. With a hero first and probably only one hero, the first marker already makes the condition true, and the worker slot is never requested. The check should look at the type of the slot about to be filled, st.Workers[markers_count]. It should also count only the earlier slots of that same type. Comparing markers_count itself against that type's unit count would still be wrong, because markers for other types would be counted too. The length check comes first and short-circuits, which keeps the index in range. I need System.Linq for Take and Count.

The test needs a level object that uses this setup. I'll put a boulder near the castle whose stage needs a hero and a worker in parallel. The test should confirm that two clicks give a V-marker state of 2. It should then confirm that both workers arrive and that the stage completes, meaning current_stage reaches -1.